When a temperature reading lands past the right edge of the live chart's time axis, the axis jumps far into the future instead of sliding just enough to keep the newest point visible. The chart should scroll smoothly, with the latest reading always inside the visible window.

In notnotTest, when a timestamp exceeds xScale.Max, the code keeps the span but sets the new Max to DateTime.Now.AddSeconds(Timer1.Interval). Timer1.Interval is a count of milliseconds, so a typical interval pushes Max hundreds or thousands of seconds ahead, and the window (Max minus Span) probably leaves the newest point to the left of Min. The fix is to use AddMilliseconds, which matches the unit of Interval. I am not changing the overall scheme (fixed span, slide right) because the width-preserving behaviour is what the comment describes and what users expect.

The current test only waits for at least one point on the curve, and that check passes even with the bug. I am recording the first window's XAxis.Scale.Max and waiting until the newest point's X goes past it, which forces the slide branch to run. Then I assert that this newest X sits within the current Min and Max. With the bug, that range check should fail whenever Span is shorter than the overshoot.